Checking for updates in the mod resources window only works for the first hundred mods. When a folder has more files than that, the later ones are never matched on Modrinth, so their updates are silently missed. All files should be checked no matter how many there are. Separately, choosing a manifest file that no longer exists for "Импорт по манифесту" should show the usual "Манифест пуст или невалиден." message. The user should get a clear answer instead of nothing happening. Tests should cover both cases.

The update check in ModrinthService collects the distinct hashes and keeps only the first 100 with Take(100), for both the plain hash lookup and the update lookup. It then sends one request. Any hash past that point never shows up in the result, so a large mods folder loses updates for every file after the hundredth. The fix is to send the distinct hashes in batches of 100 and merge the results. Simply dropping the cap would not work, because 100 is the size the endpoint is written around. Lookups by hash still ignore case, and an empty list still returns without a request.

In ModrinthWindowsTests I want a direct check on top of the existing update flow. The test installs swift-render 0.5.8 and builds a dictionary of 100 made-up files whose hashes are 128-digit hex numbers, so each one is distinct and unknown. The real file's sha512 goes in after them, which probably makes it the 101st when the values are enumerated. CheckUpdatesAsync for 1.21.1 fabric must return the real filename as a key. Under the old Take(100) that key would be missing. The UI assertion for "swift-render-0.5.8-fabric.jar → swift-render-0.6.2-fabric.jar" stays as it is.

For the manifest import, I point the file picker at a path with ".gone" appended and run the action. Then I wait for the box to read "Манифест пуст или невалиден." and close it before the real import runs. I still need to check how the import code handles a missing file today. Finally, Box and CloseBox become internal so that MainWindowTests can reuse them to read and dismiss its own failure box.